Several menu tests begin with the same three steps: load level 0, click the settings button, and wait one frame so the settings panel can slide in. The repetition clutters each test and hides what it is actually checking. If opening the settings panel ever needs another step, every copy would have to be found and edited by hand. The menu tests should share one way of reaching the "settings open" state, with unchanged behaviour and the same assertions.

In the menu test class, four tests start by calling Level(0), running "click setting", and calling Wait(1) before they do their real work. Those tests are the music box test, the sound box test, the toggle read-back test, and the test that checks the menu buttons ignore clicks while a panel is open. The sequence is identical in each, and its purpose is implicit: it brings the settings panel into view. Nothing in the tests explains why the wait is there.

I'll add a small private static helper inside the test class that performs those three steps and returns the Host. A doc comment will say it yields the menu with the settings panel slid in. A shared fixture or constructor setup would not work here. Other tests in the class, such as the first-run test, probably want a freshly loaded menu without the panel opened, so forcing the panel open for every test would change what they exercise. A helper that each test calls when it needs that state is the least intrusive choice.

Each call site keeps the returned host, because later steps still use host.Run, host.Click and host.Wait. The toggle read-back test changes a texture after the panel opens, so the helper must not do anything beyond the three steps. No test logic or assertions change. The tests should still pass as before, which confirms the helper's ordering matches what each test did inline.